The intro-text OnGUI keeps a local `depth` variable that is always 0. It is only used to set GUI.depth, and it is reassigned to 0 in the level 7 branch with no effect. This misleads readers into thinking depth varies. The cleanup should leave rendering behavior unchanged.

OnGUI declares `int depth = 0` and passes it to GUI.depth before any labels draw. The level 7 branch then sets `depth = 0` again after its labels. That second assignment is dead: GUI.depth was already read, and the local goes out of scope when the method ends. So the variable suggests per-level layering that never happens. I'll set GUI.depth to 0 directly and drop the local and the dead reassignment. I considered keeping a named constant, but a literal matches the other GUI scripts I'm cleaning up the same way. Those use 0 for caption text and 2 for full-screen intro backdrops.

The unused local `style` and its comment stay as they are, since they're outside this change. Levels 7, 8 and 10 still draw the same labels with myStyle. A manual check should confirm the captions still layer above the depth-2 backdrops.